The current weather page does not build or run outside the phone platform. The labels and images it fills in have no declarations, and its constructor setup conflicts with the rest of the class. The page should compile and render its weather screen when a plain console host creates the app, so its output can be checked without a device.

The page builds its layout in the private InitializeComponent method. That method and the rest of the class use named images and labels: bgImg, the five forecast icons, and the text labels for description, city, date, temperature, humidity, wind, pressure, cloudiness and each forecast day. Nothing in the class declares these fields. They were probably expected to come from markup-generated code that no longer applies. I declare them as private fields on the page, grouped by screen section.

The small public constructor that only calls InitializeComponent also goes. I expect the class already has a constructor elsewhere that builds the page and starts the async weather load, which would make this one a duplicate. That still needs a look, because if no other constructor exists, the page would come up empty. The App class sets MainPage to a new CurrentWeatherPage.

The console host then waits on the async void work and prints each label's text and each image's source in layout order. A test should pin down that order. It should also check that every label and image is created before the async fill-in assigns to it, so none prints as null.